Moving a building lets it be dropped anywhere, including onto cells another building already stands on, or at a spot where its footprint would extend past the map edge. The move should be refused with a clear error in both cases, so buildings can't overlap or hang off the grid.

The validation for a move currently only checks that a building with BuildingId exists in builderSim.InstanceTable and that its ProtoBuilding is Movable. Nothing looks at the destination, so a move onto an occupied spot or past the grid's edge passes. I'll add two more branches to the same else-if chain, in the same style: set result to false and add an error through errors.ConditionallyAdd. The first branch checks bounds. It tests the origin cell and the far corner, which is Location.ToVec2i16() plus the Footprint minus Vec2i16.One, with builderSim.Map.IsCellInGrid. Checking both corners covers a rectangular footprint without walking every cell.

The occupancy check comes only after the bounds check passes. It asks builderSim.Grid.GetObjectInCellsFromFootprint for the footprint and passes the building itself as the object to ignore. Without that, moving a building by a cell or two would fail against its own old cells. I still need to confirm what the null argument means in that call. Tests should pin both errors: moving the mine onto the house's position should report "Location is occupied.", and moving it to GridWidth - 1 should report "Location is off the grid.". The existing valid move should keep succeeding.